The test classes that drive the main POS window each build the same setup by hand. The client actions, sales actions and main window tests all point the connection strings at the test database and register a test till for store 1. They also set the admin user, show the window and, where needed, get past the opening float. Each tears down the same way and keeps its own copies of the same control-finding helpers. A change to how the window is started must be made in every copy. The setup should live in one shared place, with each test class keeping only its own choices of till, printer and opening float.

Right now ClientActionsTests implements IDisposable itself. It holds a random till in 121–127, a MessageBoxes, and the MainPosForm. Its constructor wires the connection strings to TestDatabase and inserts the till into CashRegisters. It then sets store, till and admin user, closes the fiscal printer, shows the form, and clicks OK on a visible OpenDayCashUserControl. Its Dispose disposes the form and the message boxes, closes the fiscal printer and sets the till back to 1. SalesActionsTests and MainWindowTests carry nearly the same code. They differ in whether the IsPrinterConnected setting is inserted and whether the opening float is dismissed, and all three copy Find, Click and Screen.

I'm pulling this into an abstract base with an Open(till, printer, pastOpeningFloat) method instead of doing the work in a base constructor. MainWindowTests picks its till with a database query, and the others use a random range. A method called from each derived constructor lets each class compute its till first and then pass it in. Two booleans are enough to cover the differences. Client actions needs no printer but does want to be past the float. Sales needs both. Main window needs the printer but must still see the opening-float screen.

Till stops being readonly on the derived side and becomes a protected field set by Open. Form and boxes become protected so the test bodies keep working. Dispose becomes virtual, because SalesActionsTests still has to remove its PrinterModel setting after the base cleanup. Find, Click, Screen and Journal move up as protected helpers. Press and Enter are particular to this class, so ClientActionsTests keeps them, along with its Scan wrapper. The till-range comment stays beside the call, trimmed to note that these tills sit above MainWindowTests', whose first start of the day it expects.

Behaviour should be unchanged. Each fixture still lands on the same screen as before, so the existing tests stand as the check. For this class, with printer false, no IsPrinterConnected row is written, just as before.